The test harness's Click helper scans the scene for every active Button twice: once to match by name and again to match by label text. That does the same work twice. Alongside other test cleanups, the button lookup should query the scene once while keeping the same name-then-label matching.

Right now Click calls UnityEngine.Object.FindObjectsOfType<Button>() and looks for a button whose name equals the argument. If none matches, the ?? fallback calls FindObjectsOfType<Button>() a second time and looks for a button whose child Text reads the same string. Both calls scan the whole scene, and the second pass repeats the enumeration for no reason. I'll fetch the array once into a local, buttons, and run both FirstOrDefault searches over it. The order stays the same, so a name match still wins over a label match. I'll leave the Toggle lookup alone because it only does one pass.

One edge case: the array is taken before either search, so both searches see the same snapshot of the scene. Nothing in between can change it. I'm making this change alongside other test tidy-ups: Play.Fresh's prefs callback becomes a plain Action and its callers are updated, and one assertion switches to Assert.DoesNotContain. Existing tests that click by name and by label, such as "click Play" and "click 007", should keep passing as before.